The hub's bottom tab bar does nothing right now. Tapping a tab does not switch to its panel, and the tabs do not behave as one exclusive group. No tab starts selected either. This is because the toggle wiring and panel names only exist as scene settings. Tapping tabs should switch panels, and the default tab should start selected, so the hub can be driven and tested in code.

Today BottomPanel declares `togglePanelString` with no value and does nothing with `toggles` in InitUI. The panel names, the shared ToggleGroup and the onValueChanged hookup to `OnToggleChange` were all set in the scene. Where the scene is built without that data, the tabs are loose toggles that do nothing. I'll give `togglePanelString` a default list in code, in toggle order: DynamicPanel, ContactsPanel, GroupMainPanel, CareerPanel and more/morePanel. In InitUI I'll turn on `toggles[selectIndex]`, which is the toggle at index 2 by default, so GroupMainPanel. Then I'll put every toggle in the component's ToggleGroup and add `OnToggleChange` as a listener.

One edge case is ordering. Setting isOn before the listeners are attached means no switch event fires for that first tab. The starting panel probably has to be shown some other way, and that still needs a look. Setting each toggle's group one after another should leave the already-on toggle alone. If a scene still wires the listener too, the handler would run twice, so scene data should be checked. Tests should tap toggles0 and toggles2 and assert the current panel changes. They should also check that toggles2 is still on after going into a board and back.